ServerAdmin's file-archive commands, sent over the admin pipe, have no end-to-end coverage on a PostgreSQL database. It is untested whether they actually see the files a user has stored. We want a test that sets up a database the way the README describes, with the schema plus newDatabase.sql, and attaches it to the server. A person then stores a project with two files. The test should check that the migrate-analysis command counts those files and that verify finds the archive whole. After one file is deleted from the archive's folder, verify must report errors and its report must name that file.

The existing tests in this class already reach a lot. They can log in an administrator, attach a database, wait for it to reach DatabaseState.Launched, and read a backup through ServerStorageFactory. The admin-side setup of a person, with a department, a position and placement on it, lives inside the method that starts the shared database, and that code is hard-wired to the Database constant. What is missing is coverage of the commands ServerAdmin sends through the pipe server. There is GET_FARCHIVE_INFO_COMMAND_SHORT for archive info, MIGRATE_ANALYSIS_COMMAND_SHORT for -fama and VERIFY_ARCHIVE_COMMAND_SHORT for -fav. None of them is exercised against a real PostgreSQL database with real files in its archive.

I want a test that builds the database from scratch the README way rather than reusing the shared one. I run newDatabase.sql over an Npgsql connection to the per-test database _name, then attach it with AddDatabase3Async. The connection parameters are PostgresConnectionParam with an Index folder under _folder, plus a single FileArchiveRecord pointing at ArchiveFolder, which I create first. To get a person into that database I lift the person and org-unit setup into a protected static AddPersonAsync(admin, database). The existing start method then just returns its result, so nothing changes for the tests that use it.

For content, I log in as the person and open the database. I build a project under the root with the existing NewProject helper. Two file bodies are uploaded through IFileArchiveAsyncApi.PutFileChunkAsync, each three bytes in a single final chunk, and attached to the project's actual file snapshot before ChangeAsync. That gives a known expectation of 2 files and a total size of 6. Only then do I start the pipe server from _factory, so the commands run against a database that already holds data.

For the pipe I add a small SendAdminCommand helper. ServerAdmin opens one connection per command, so the helper does the same: it fills PipeCommand.Args, starts a PipeClient on _pipeName with a 5000 ms timeout, sends the command and stops. Reusing one client across commands would test something ServerAdmin never does.

Migrate analysis needs the source archive's name, and I don't want to hard-code how the server names archives. So I ask the info command first and pull the value out of "Name: [...]" with a regex. With documentversion set to "all", the analysis answer should be exactly "2 files will be transferred between file archives with total size 6". The first verify should answer "No errors found".

For the failure case I delete the second file's stored copy. I find it by searching ArchiveFolder recursively for a name starting with the file's Guid, because the archive probably stores files in subfolders and may add an extension. I use Single so the test fails loudly if the layout assumption is wrong. The second verify must start with "errors are found, report file is ". The rest of the answer is a path, and I read that file and assert it contains the deleted Guid. That pins down both that verify notices the gap and that its report names the right file, not just that some error occurred.